The test suite for Lannodex bubble shooter levels covers several special bubbles, but some are still untested: vanishing, retractable spike, ghost, prime-explode and three-way-blast. Their behaviour can regress without anyone noticing. I want tests showing that the toggling bubbles switch on and off every turn, and that a primed explode bubble and a three-way blast bubble each clear the bubbles around them when hit. A primed bubble can only be set up with a boolean value, yet the level text helper in the tests accepts only integer `key=value` options, so it has to accept `true`/`false` as well.

The `Level` helper in the tests builds a level from text tokens. After the type and the `Specials` defaults, each further `key=value` part goes into `data` through `int.Parse`. A token like `51:B:primed=true` therefore throws, and I cannot put a primed prime-explode bubble on the board. The smallest fix is to try `bool.TryParse` on the value first and fall back to `int.Parse` otherwise. Numeric values keep working as they do now, and `true`/`false` turn into booleans. This relies on `data` holding mixed value types (object-typed). I still need to check that, and also how the bubble reads its `primed` key. I considered a separate bool-only syntax, but it would add grammar to a small test helper for no benefit.

For the toggle test I need direct handles on particular bubbles, not the `Has<T>` presence check. I'm adding a small `Find<T>` that fills a 128-slot `IBubble` buffer through `Board.GetAllCellsNonAlloc`, takes the returned count, and casts the first match. The row `"97:B 95:G . . . . . . . . Y+46"` should contain a vanishing bubble, a ghost bubble and a retractable spike, if those IDs map the way I expect. That mapping needs confirming against the bubble type table. The test asserts that all three start on or visible, that one straight shot at (540, 1500) turns all three off, and that a second shot turns them back on. This pins down the per-turn toggle and its starting state.

The explosion test places three full coloured rows, then a row with a three-way blast (48) and a primed prime-explode (51). A shot up the middle should reach the primed bubble. I assert that it is gone and that the board shrank by more than five cells, which separates an explosion from an ordinary match. A second, angled shot at (275, 1500) aims for the three-way blast. I assert that it is consumed and that the size dropped. The aim coordinates are guesses against the gym layout and need verifying.